The test level built for the game is missing three behaviours that the real level has. Night-time street lighting never appears, so nothing in the level shows lamps switching on when the truck comes near. The truck's saved modifications, such as brake assist and front suspension distance, are not applied when the level loads. The player truck also lacks the object that keeps its shadow projectors working. I want the built scene to cover all three, so that a test can load the level with a late sun angle and saved truck mods and check that each one takes effect.

The scene builder creates a LevelManager object that carries a long list of manager components: LoadCars, SunManager, SaveManager, MuteSound and others. None of them applies the per-truck modification prefs, so values like "truck1brakeAssist" or "truck1suspDistFront" are stored and then never read in the level. The game has a SetMods component for this job. I think the simplest fix is to add it to that same component list. It then lives next to LoadCars and the other managers, as it probably does in the real level. I still need to check that SetMods finds the BrakeAssist and the wheel colliders by the names this builder gives them, BrakeAssistSystem and WheelFL.

For the lamp I reuse the pattern the file already follows for the speed check and the toll. Trigger creates a trigger volume that holds both MapLightsTrigger and LightsControlMap. I point LightsControlMap.mapLightsTrigger at the MapLightsTrigger on the same object. Under it goes a child, LampLight, with a Light and a MeshRenderer. Both start disabled, so the lamp is dark until the control turns it on. I place the lamp at (-300, 0, 300), well clear of the spawn, the speed check at z -3000, and the other fixtures. That way the truck does not trip it on load, and a test has to move the Player there on purpose.

The truck gets a CheckSecureProjectors child with a BoxCollider, placed just after the shadow projector setup. Without it the projector logic probably has nothing to report to. I should confirm whether the collider needs to be a trigger or needs a size. Make leaves the defaults.

The tests need a hook that writes extra prefs before the level loads, so Drive should take an optional action. That is where the test sets "degrees" to 169.8. The test should pin down that the sun's degrees ends up between 170 and 171, that shadowOff is true, and that the directional light's rotation matches Euler(degrees, 0, 0). It should check that LampLight is off at first and turns on once the player reaches StreetLamp and a second passes. It should also check that autoBrakeEnabled is true and that WheelFL's suspensionDistance is 0.3.